Editing a saved purchase bill leaves the arrival notice and stock counts wrong when a row is re-pointed. If a row is switched to a different arrival-notice line, or to a different product, only the quantity difference is written against the row's current source or bucket. The previously linked notice line never gets its quantity back, and the old product's stock is not restored. Editing a row this way should give the same result as deleting the old row and adding a new one. That keeps the open quantities on arrival notices and the stock per product correct.

On edit, each detail row is compared with its saved version, `oldDetail`. `FQty` is the negated quantity difference. When the row has a nonzero `sourcedlyorder` and `Math.Abs(FQty)` exceeds 0.00001, one `<Record>` goes into `FToQtyBuilder` for the arrival notice. It carries the new `sourcevchcode`/`sourcedlyorder` and `Qty` equal to new minus old. For stock there is already a bucket-change check. If `ktypeid`, `blockno`, `prodate`, `ftypeid` or the other custom ids differ, the new bucket gets the full negated quantity and the old bucket gets its saved quantity back. In every other case one delta is written.

The arrival-notice path never asks whether the source itself changed. Take a row that was linked to notice line A and is now linked to line B. A delta goes to B, and line A keeps the quantity it had consumed. If the quantity did not change, nothing is written at all. A row that is unlinked, with the new `sourcedlyorder` equal to 0, writes nothing, so its old line is never released. The stock bucket check has a similar gap, because it leaves out `ptypeid`. When only the product changes, a single delta lands on the new product's bucket and the old product keeps the stale quantity.

I will mirror the existing bucket-change idea instead of inventing a new mechanism. The delta record stays, but only when the row keeps the same `sourcedlyorder` and `sourcevchcode` and the quantity really changed. When either source field differs, I treat it like a deleted row plus a new row. If the new `sourcedlyorder` is nonzero, I write a record for the new source with the full `detailItem.qty`. If the old `sourcedlyorder` is nonzero, I write a record for the old source with `-1 * oldDetail.qty` and the old `ptypeid`. Both records set `emptyToQty` so the builder output is used. I considered folding this into the delta by writing two deltas, but a delta has no meaning across two different notice lines, so full quantities are the correct form. For stock, I add `ptypeid` to the existing list of bucket fields, and that branch then handles a product change.

There are several edge cases. Linking a row that had no source writes only the new-source record, and unlinking writes only the old-source release. A source change with an unchanged quantity must still write both records, because the 0.00001 threshold applies only to the same-source delta. When the source is unchanged and the difference is within the tolerance, nothing is written, as before. The full-quantity records use `detailItem.qty` and `oldDetail.qty` directly, not values passed through `ToQty`. That is probably fine, but I should check that it matches how the add and delete paths format quantities.

I should also look at how the receiving side processes these arrival-notice records. The question is whether two records in one batch, one for the new line and one for the old, are applied independently. I also need to confirm that `sourcevchcode` compares correctly with `!=` for its type. The out-notice block that uses `FOutQty` gets no similar source check here. It probably deserves a look, but I am not touching it in this change.

Tests should cover several cases. Changing a row's notice line with the same quantity should produce a plus-quantity record on the new line and a minus-quantity record on the old line. Linking a row from 0 should produce one positive record, and unlinking should produce one negative record on the old line. Changing the quantity on the same source should produce a single delta, and a sub-tolerance change should produce none. Changing only the product should produce stock records for both the new and the old product buckets.